In the capacity planning scheduling view, the conversions between screen position and date/time assume that one display unit (an hour, a day or a week, depending on the display mode) is always exactly 80 pixels wide. Once the unit width used for drawing differs from that, positions and times drift: dragging or clicking places orders at the wrong time, and bars are drawn at the wrong x position. Both directions of conversion should follow the same unit width the view actually uses, in all three display modes.

Right now the pixel-to-time conversion divides x by a literal 80f in the hour, day and week branches. The time-to-pixel conversion multiplies the offset from anzeigeStart by 80 too: TotalHours in hour mode, TotalDays in day mode, and TotalDays/7 in week mode. The comments even say "80 pixels are one week". So the scale is hard-coded in six places. Converter.breite probably holds the real width of one unit as used elsewhere in the view, and whenever that value isn't 80 the math here goes wrong.

My fix is to use Converter.breite in every spot where 80 appears now, and leave the rest of the arithmetic alone. In the pixel-to-time direction I cast it to float before dividing. If breite is an integer type, the division would otherwise truncate, and einheiten needs its fractional part to produce minutes, hours and days. In the other direction the value gets multiplied by a double, so no cast is needed. I'm not adding a local constant to this file, because that would just be another copy that can drift away from the drawing code. The stale 80-pixel comments should be updated to talk about a unit width. I also need to check how breite is declared and set, in case it can be zero or change while the view is running.

For tests: with breite set to a value other than 80, converting a date to a pixel and back should return the original time to within a minute, in all three modes. With breite at 80, the results should be the same as they are today.